The scripts that write player data into a TextMesh, and those that delete temp files under Pmaore1, import Boo.Lang.Runtime only to join strings. The project should build without that runtime library. The text each script produces, such as the rank line "{player@points$flag}&" and the delete paths, must stay exactly the same.

In GetUserRANK.Update, once INICIO.Puntos is at least 1000, the TextMesh text is built from a chain of nested RuntimeServices.op_Addition calls. Every piece is wrapped in Convert.ToString, even the literal strings. That is the only reason the file imports Boo.Lang.Runtime. I can write the same value with ordinary C# string concatenation: "{" + INICIO.MiPlayerON + "@" + Convert.ToString(INICIO.Puntos) + "$" + Convert.ToString(INICIO.FLAG) + "}&". I keep Convert.ToString on Puntos and FLAG so their formatting goes through the same call as before. MiPlayerON is probably already a string, so I concatenate it directly. If it were null, C# + would treat it as empty, which is worth a quick check. I prefer plain + over string.Format or interpolation because it reads closest to the existing expression. The early return below 1000 stays as it is.

The same import and op_Addition pattern is in GetUsers, GetUsers1, GetUser, GetUser1 and the three BorraTemp scripts. Those need the same rewrite, or the runtime library can't be dropped. A test should check that with Puntos at or above 1000 the text is exactly "{name@points$flag}&", and that below 1000 the text is left untouched.